In the db2psmd session code, the methods that call a stored procedure and interpret its return code each declare two ResultCodes locals. The second is only a copy of the first and is used solely as the switch subject. This redundant variable appears in the receive path, send, initSession and killSession. It adds noise, and a reader may wonder whether the two values can ever differ. Clean this up so each method works from a single result variable. Behaviour and the handling of every result code must stay exactly as they are.

In each of these methods the return value comes from the command's return parameter as an Int32. It is turned into a ResultCodes value via Enum.Parse on its string form and stored in result1. The very next statement copies result1 into result2, and the switch then branches on result2. Nothing assigns result2 between the copy and the switch, so the two always hold the same value. The extra local carries no meaning. It is probably left over from an earlier shape of the code, but I don't need to know why it exists to remove it.

The simplest fix is to delete result2 and switch directly on result1. I considered going further and removing result1 too, switching on the Enum.Parse expression inline. I'd rather keep result1: it names the converted code, and some case branches may still read it later, for example in trace text or error reporting. The case bodies need checking for any use of result1 or result2. If result2 appears anywhere past the switch header, that use must move to result1, or the build fails. The declarations also need care. In the receive method result2 has its own declaration line. In send, initSession and killSession it shares a line with result1, so those become single declarations.

There are no edge cases in the logic. The parse step, the case labels, the fall-through groupings such as DUPLICATE and NOMEMORY, and the default handling all stay untouched. The killSession switch sits inside a nested block, but it follows the same pattern. This is a purely local refactor with no signature changes, so no other file should need to change.

For testing, the important point is that each method maps return codes to outcomes exactly as before. Existing tests that feed OK, DUPLICATE, NOMEMORY and an unexpected code through send, initSession, killSession and the receive path should pass unchanged. A clean compile is the main check that no stray reference to result2 remains.